The property and setting that control attachment encryption on a mail item are misspelled. The item exposes "EncrytptAttachmentsP", the settings class exposes "EncrrypAttachments", and the message flag's backing field is "bEncrytptMessage". Meanwhile the neighbouring members are spelled correctly, as are the preference they mirror (EncryptAttachments). This makes the code hard to search and easy to get wrong when writing new code. I want every reference to use the correct spelling consistently, with no change to the add-in's behaviour.

In this ribbon handler the toggle callback clears all three flags on InspWrapper.mailItem: EncryptMessageP, EncrytptAttachmentsP and CompressAttachmentsP. It then sets the one matching the pressed control ID and notifies the companion add-in only when at least one flag is on. The pressed-state getter seeds the flags from Const.preferences on first run and returns the flag for the control, with false for unknown IDs. Throughout, the attachment flag carries the odd spelling "EncrytptAttachmentsP". That property is a thin wrapper over EMailSettings.EncrrypAttachments, which has a second, different misspelling.

I'm renaming rather than adding correctly spelled aliases that forward to the old names. The members are plain public bool properties with no serialization attribute that I can see. Keeping two names for one flag would just preserve the confusion. Because it's a rename, every caller has to move together. That covers this file, the command-bar button handlers, the inspector cleanup, the mail item wrapper, the compression and send paths that read Settings.EncrrypAttachments, and EMailSettings itself. There I also fix the private bEncrytptMessage and bEncrrypAttachments fields and the AnyOperations getter. I still need to search the project for any remaining use of the old names, including string-based or reflection access, since the compiler won't flag those.

Behaviour must stay identical. The same flags get cleared and set, the notification condition is unchanged, and the default return stays false. A successful build is the main check. A small test could toggle EncryptAttachment through the callback and assert that the pressed-state getter returns it, and that Settings.EncryptAttachments and AnyOperations reflect it.